Several interop types that the native side hands us are still empty placeholders. The host cannot forward the workflow's patient-choice request (PatWahl) to the native program. The list view's sort comparisons cannot reach the comparison function or the sort object they belong to. Binding a parameter box to a member function of the dialog does not pass a value of the right width. These types need the layouts the native side actually uses, so that patient selection, sorting and parameter binding work from the managed host.

Today LessPredicate, ParamCallback, SWPFWorkflowCallbacks and n.__l2.cd are declared as empty structs with no fields. Managed code can carry pointers to them but cannot read anything through them. CWorkflowCallbacksRef holds an SWPFWorkflowCallbacks pointer and has to implement PatWahl for IWorkflowCallbacks, which means calling a native function pointer, and there is no member to call. The sort helpers receive a comparison object and cannot follow it. The ParamBox bind import takes a ParamCallback by value, and an empty C# struct has none of the width the native side expects.

I want to give each type only what its callers need, not full native mirrors. SWPFWorkflowCallbacks gets an explicit layout with a cdecl unmanaged function pointer returning int at offset 0, since the patient choice is the first callback. The other callbacks can be added at their offsets later. LessPredicate is the large-function-object form that the sort algorithms pass: a single pointer to the std::function, typed as std.NativeFormatter*. I'll note in its summary that the impl pointer sits at 36 and the call entry is third in its vtable, for whoever dereferences it. cd holds just its CListViewMatrixSort* m_This. ParamCallback stays opaque but gets a fixed size of 4 through a sequential StructLayout, so it marshals as a single 4-byte member-function pointer without my inventing field names.

Each type but cd has to leave the bulk placeholder list so it is not declared twice. Tests should check a few things. A PatWahl call through CWorkflowCallbacksRef should return the native function's value. Sizes should hold: SWPFWorkflowCallbacks at least 4 bytes, and ParamCallback exactly 4. Sorting through the list view should still order rows correctly when the comparison is reached via LessPredicate.